In the lateral profile control, the vertical CDI position is computed with the deflection ratio rounded to single precision, while the horizontal DME position stays in double precision. The vertical mapping should keep full double precision so both axes are consistent, with the existing ±127 clamp unchanged.

The local function Y in the lateral profile control clamps cdiRaw / 127.0 to the range -1 to 1 with Math.Max and Math.Min, which return double. It then casts that ratio to float before scaling it by (Height / 2f - 5). X does all of its arithmetic in double, and Y returns a double anyway, so the narrowing cast rounds the ratio to float and makes the scaling happen in float before the result is widened back. It adds noise and an inconsistency between the two axes and serves no purpose. Dropping the cast lets the multiplication happen in double. The float literals in Height / 2f stay as they are, so the other terms of the expression are unchanged.

The clamp and the endpoints should behave as before. With Height 150, Y(127) is still 5, Y(-127) is Height - 5, Y(0) is Height / 2, and values beyond ±127 are still clamped to those extremes. A test should pin down those points and check that an intermediate cdiRaw gives the value the double-precision formula gives.